In BallSoccer's drag handling, the local vector holding the computed shot force has a meaningless name, `forNo`, which makes the aim and trajectory code hard to follow. Give it a descriptive name. Behaviour must not change: the same angle, trajectory and arrow as today.

While the ball is pressed, the update logic gets a vector from GetForceFrom(startPosition, dragObj.transform.position). It uses that vector twice. First it takes the Atan2 angle that rotates the ball, then it passes it to setTrajectoryPoints. The variable is called `forNo`, and it is unclear what that name means. Since the value comes from GetForceFrom and drives the trajectory, `force` describes it honestly. I'm renaming this one local and its three uses in the same block. Nothing else in the block changes, including the separate `diff` vector that scales the arrow.

This is a pure rename, so the only risk is a missed reference or a clash with an existing `force` in scope. I need to check the rest of the method and the class fields for that name. Other scripts, such as RopeAnimCont with its `thisVal`, are getting the same clarity pass. There is no logic to test. A compile plus a quick drag in play mode should show the same arrow rotation and trajectory dots.